The field holding the pixel sampled from the two-level bitmap is named pixColor2. The "2" suggests there is a first colour variable somewhere, which confuses anyone reading the luminance code. Give the field a plain name, and keep the dot-selection behaviour exactly as it is.

The class declares a Color field pixColor2 next to bm_2bit and bLum. In the pixel loop it is filled from bm_2bit.GetPixel(px_light, py_light), and then its R, G and B feed the weighted luminance (0.3/0.59/0.11) that is cast to byte and compared against 128. The name implies a companion pixColor or pixColor1. In the lines I'm looking at there is none, so the suffix only sends a reader looking for something that isn't there. I'll rename it to pixColor. Before that I need to search the whole class for any existing pixColor field or local. A local with that name would shadow the field, and a field with that name would clash with it.

This is purely a rename. The declaration, the assignment from GetPixel and the luminance expression all change together, and the arithmetic and the bLum < 128 threshold stay as they are. The field is probably private to this class, but I'll grep for other uses of pixColor2 to be sure. A test only needs to show that a known bitmap yields the same set of dots as before, for example that gray 127 still counts as dark.